The GameControlService project does not build, and this GameControlMain partial file is one of the places it fails. It imports namespaces the project no longer references, such as Topshelf, MQTTPublisher, Observer and Services. It reaches the shared profile handler under an old field name. It declares its error-level locals with a type that does not match what LOG_LEVEL.ERROR is. The wanted outcome is a file that compiles against the current project while the vibration, ITM and LED save/load paths keep their existing behaviour, so the service can be built and run again.

This file holds the vibration, ITM and LED parts of GameControlMain. It reads and writes settings through `PCThreadDeviceWheelMain._FanalabProfileHandler`. Each setter fetches the aggregation again after writing and passes it to `CreateSettingPath`. Every catch block declares `LogHelper.LOG_LEVEL Error = LOG_LEVEL.ERROR` before calling `LOGGER.Trace`. It also declares a nested `[Flags]` enum `ProfileValueGroups` and imports Topshelf, Topshelf.Runtime, MQTTPublisher, GameControlService.Observer and GameControlService.Services. As things stand, none of that resolves cleanly.

The cause is that the code around this file has moved on. The profile handler on `PCThreadDeviceWheelMain` is now `_VelvalioProfileHandler`, and the sibling partial file that handles profile changes and app close still calls it by the old name as well. `LOG_LEVEL.ERROR` appears to be a `uint` constant rather than an enum member, because other files pass it straight to `LOGGER.Trace`. So a local typed as `LogHelper.LOG_LEVEL` probably fails to compile. I'll type the local as `uint` and keep the local itself, so every catch block still reads the same. The Topshelf and MQTTPublisher imports, and the Observer and Services namespaces, probably aren't referenced by anything this file uses. Dropping them is better than adding package references back for code this file doesn't call.

`ITMProfile` needs care. Once the imports shrink, the name probably resolves to more than one type, since both `GameControlService.Model` and `GameControlService.Features` are imported. I'll add a using alias that pins it to `GameControlService.Features.ITMProfile`. That is narrower than fully qualifying every use, and the file's other types don't need touching. I still have to confirm that the Features type is the one the view model's `_ITMProfile` and the aggregation's ITM copy actually return.

`ProfileValueGroups` goes from this file. I believe nothing here uses it, but before removing it I need to search the project for other references, and check whether another partial file already declares it, which would be a duplicate definition. Its doc comment says `All` must be widened when a group is added. If it is still needed anywhere, that rule has to go with it.

This file also depends on things the partial class does not yet provide: `CreateSettingPath`, the `Publish*Event` raisers and the Reset/Profile jobs. Those belong in a new partial file. It writes `CurrentSettings.xml` under a `Settings` root, keeps the existing config Version, and serialises each section the aggregation has. The sibling file that handles profile changes needs the same handler rename and its own import cleanup. Its `PopulateITMValues` call switches from named to positional arguments, which keeps the same values. There may be other stale references across the project, so I'll rebuild and follow the compiler errors, not assume this set is complete.

For verification, the first check is simply that the project compiles. After that, a test should drive `SetVibrationValues` and `SetITMValues` and confirm two things. First, the handler's aggregation reflects the new values. Second, `CurrentSettings.xml` is rewritten with the matching sections, while the fields for pages the user isn't on keep their stored values. A failing read in `PopulateVibrationValues` should still be logged at ERROR level and should not raise the vibration event. An exception thrown by a subscriber in `PublishITMEvent` should be logged and not passed back to the caller.